Some helper signatures in the Fx code still spell out fully qualified type names, such as UnityEngine.GameObject, where the short name is already used nearby. The signatures should read consistently with the rest of the file, with no change in behaviour.

SpawnPrefabLocal and SpawnVanillaLocal both declare their return type as UnityEngine.GameObject. SpawnPrefabLocal also takes its prefab parameter as UnityEngine.GameObject. The rest of the code in these methods uses plain GameObject, Vector3, Quaternion and Transform, for example in SpawnVanillaLocal's `GameObject v = Vanilla(name);`. So the short name already resolves in this file, and the qualified form is just noise. I will shorten those spots to GameObject. The change is purely textual: the signatures bind to the same types, and callers and overloads are unaffected.

The one risk is an ambiguous GameObject from another imported namespace. Since the method bodies already use the bare name, that cannot arise here. I am doing the same cleanup in ClothCommand, which derives from ConsoleCommand instead of Jotunn.Entities.ConsoleCommand. That file still needs a look to confirm the Jotunn.Entities namespace is imported there. No behavioural test applies beyond the project still building.